The adventure tests open a node's levels window by calling the menu's level-window method directly with the node's name. That skips what a player actually does, which is tap a node on the map, so a broken tap path would go unnoticed. Every adventure test, and the shop test that goes through pole A, should reach a node by tapping its button on the map. The tests should also show that a tap on the map next to a button only drags the map and opens nothing. The opened window should still show its first level.

Right now, `Open(pole)` and several tests call `Host.Press("Menu_ADVENTURE.CallLevelWindow", name)`. That hands the node name straight to the menu method, so nothing checks that the map's node buttons are wired to it. The shop test reaches pole A the same way. The multiplayer and map-editor tests still press tournament methods directly too, so I am moving them to taps as well (player-count buttons, stage arrows, map buttons).

I want one small static helper, `Node(name)`, that both `AdventureTests` and `ShopTests` can call. It taps `Menu_ADVENTURE.mapItems.<i>.button`. The map items are addressed by position, not by name, so the helper has to turn the name into an index. For that I use the nodes in the order of the map's data: EGY_POLE_A, EGY_NEED_A, EGY_NEED_K, EGY_POLE_B. A name outside that list gives an index of -1, and the tap path then fails to resolve instead of quietly tapping something else. That is acceptable for a test helper. If the map's data order changes, this list has to change with it. `Open(pole)` calls the helper, so tests that open with a pole get the tap path for free.

There is a snag in `Host.Tap`. It only takes the touch route when the target itself has an `OnDownHandler`. The map item is the thing that handles the finger, because the map can be dragged, and its button sits inside it. A tap on the button therefore has to go through the `OnDownHandler` above it, with a finger down and up in the middle of the button's own rect. If the handler sits on the target itself, the handler's `thisRect` is used as before. So I am changing `Tap` to look in the parents with `GetComponentInParent`, and to pick the rect accordingly.

The pole test should pin down both sides. First, a tap on `mapItems.0` itself, not its button, leaves `LevelsWindow.NowOpen` false, because a touch in the middle of the item away from the button is only a drag. Then `Node("EGY_POLE_A")` opens the window, and the screen shows `Sub0.Button_text: LEVEL 1` along with the existing counts and goal. The item-use tests keep their flow but reach EGY_NEED_A and EGY_NEED_K through the helper. The language loop switches from EGY_NEED_A to `Node("EGY_NEED_K")`. I still need to check that K's console text differs across languages the way the loop expects.

In the shop test, a tap on an item should select it and the purchase should buy that item. So the test selects ROUND, checks its cost of 5, buys it, and confirms that LUXOR was not bought. It then taps LUXOR before buying it, which leaves the final money at 0 instead of 5.